The library cannot read, write or serialize a colour-matrix filter body, which is the 20 little-endian floats that follow the filter id byte. I want that supported and round-trippable, and I want the example program to show one being read and printed.

The example program's Main currently exercises ABC data: it reads it back and prints the string list. Other types are also sent through Print as ISwfSerializer. Colour-matrix filters have no type at all, so a filter body of 20 floats cannot be loaded or shown. I am adding a FilterColorMatrix type in the Tags.Types namespace. It will have ReadData, WriteTo and GetSizeOf methods, and a FilterKind whose ColorMatrix value is 6. The id byte stays the caller's job, so the body is exactly 80 bytes. BufferedBinaryReader needs a ReadFloat method that delegates to ReadSingle.

In the example I build an identity matrix. I write 1f wherever i % 6 == 0, which covers indices 0, 6, 12 and 18. I read it back and pass it to Print. The test should pin down four things: a byte-exact round trip, a size of 80, the kind, and the XML shape. That shape is 20 elements named Red, Green, Blue and Alpha in row order, with an Index attribute of 0 to 4 and each float as the element text.